On the date picker control, Minimum and Maximum are plain properties, so changing them after the control is created goes unnoticed. Bindings and the rendered picker keep the old bounds. Setting either bound should raise a change notification, the same way Selected and the other observable properties of the control already do.

VDatePickerBase keeps Selected in a backing field, _Selected, and its setter probably goes through the base class's change-notification path. Minimum and Maximum, by contrast, are auto-properties. Assigning to them just stores the value and tells no one. Anything that watches the control for property changes, such as a renderer that limits the native picker's range or a data binding, never learns that the allowed range has moved.

I'll give each bound its own private field, _Minimum and _Maximum. Each setter will call AssignAndSet with the field, the new value and nameof the property, matching how the other observable properties on these controls are built. I'm not adding clamping of Selected or a check that Minimum stays at or below Maximum. That would change behaviour beyond notification. The getters return the field, so the defaults stay default(DateTime), just as before.

A test should set Minimum and Maximum and check two things. First, a property-changed notification arrives with the matching property name. Second, the getter returns the new value. Whether setting an equal value also raises a notification depends on how AssignAndSet treats equality, so I need to check that.